The messenger code that counts targets inside a polygon and checks whether an attack target is a tower on given locations does not compile: the 2D-to-3D aim conversion and the tower type do not resolve here. It needs to build again, with the same targeting behaviour.

The polygon count lifts each target's `AimPosition` to 3D by calling `ConvertV2ToV3` as an extension method. It then tests the result with `IsInsidePolygon`. `AttackTargetIsTowerInLocations` pattern-matches on `TowerBuilding.Tower`. Neither name resolves from `Orx.Core.Domain.Messengers`. The conversion most likely lives as a plain static method on `MapHelper`, or its extension form is not in scope. `TowerBuilding` most likely sits under a `Buildings` namespace that this file does not import. I will call `MapHelper.ConvertV2ToV3(target.AimPosition)` directly. I will also write the type as `Buildings.TowerBuilding.Tower`, which resolves relative to the enclosing domain namespace.

I could instead turn the helper into an extension method or add a using directive. The first changes the helper's shape for every caller. A broad using could bring in clashing names, so qualifying only this one reference keeps the fix local. Other files are getting similar build fixes in the same pass. Behaviour must not change. A test should check that targets whose aim position falls inside the polygon are still counted. It should also check that a tower whose `Locations` overlap the given set still returns true, and that a target that is not a tower returns false.